The block that reads the "ARG.MRKDESC" marker descriptor uses throwaway names like z, parcel1, v1–v3 and signa1. That makes the signal-type parsing hard to follow and review. Give these locals descriptive names, with no change in behaviour.

The block works like this. It calls pt.GetData("ARG.MRKDESC", 0). If that returns data, it wraps the data in a Parcel. It reads the "ID.MAIN", "ID.SUB" and "ID.STATE" strings, passes them to SignalType.Parse, and adds EBMLegacyPatchMap.MapType of the FullType to res. If it returns null, it adds SignalType.Empty instead. The logic is fine. The names are the problem: z, parcel1, v1, v2, v3 and signa1 say nothing about what they hold. I want each name to say what the value means: descriptorData, descriptor, mainId, subId, stateId and signalType.

This is a pure rename of locals inside one block. The calls, keys, indexes, the null check and the else branch stay exactly as they are. I'm not pulling the parsing out into a helper or changing the try, because that would go beyond a readability fix. Every name is local, so nothing outside this method needs to change. Existing tests should pass untouched; any test here should only confirm that the same keys still produce the same mapped type, and that null data still yields SignalType.Empty.